On IT-204 page 2, the cost of goods sold line can be overridden through its button and dialog, but the override has no effect. The recalculation writes the computed cost of goods sold back over the field and works out gross profit from the computed figure. The overridden amount is lost, and gross profit, total income, ordinary business income and the refund/owe meter stay as before. When a user overrides cost of goods sold, that value should stick and carry through gross profit, ordinary income and the meter, as an overridden rent already does.

Right now the IT-204 calculation derives dblCostOfGoods as total costs minus ending inventory and uses it twice. It is the base of dblGrossProfit, and it is written into both ny_204_goods_sold_ln34 and ny_204_cost_goods_sold in the single update. Any override on ny_204_cost_goods_sold is therefore overwritten on the next pass and never reaches gross profit. Rent presumably gets its override respected somewhere in the deductions path, which is why overriding rent already moves ordinary income and the meter.

I want to pass the computed figure through BraneNo.OverrideAmount with the state "NY", the table ny_buss_it_204, the field ny_204_cost_goods_sold and "1001", using dblCostOfGoods as the fallback. That last argument is probably the return or instance key, and I should confirm what it stands for. Then gross profit uses the resulting dblCostOfGoodsSold, and ny_204_cost_goods_sold is written from it. ny_204_goods_sold_ln34 keeps the pure computed value, so the schedule line still shows what the worksheet works out. Only the carried-forward line follows the override. I will not override earlier, at dblCostOfGoods itself, because that would make the schedule line lie about its own arithmetic. Total income, ordinary income and everything downstream already build on dblGrossProfit, so they follow without further edits.

The test should reuse the rent test's flow: copy the sample, open page 2 from the hub, click the control's override button and save an amount in the dialog. I will pull that into a shared helper that takes the control name and the amount. For cost of goods sold, the sample computes 140,000. Overriding it to 150,000 should lower gross profit to 340,000, ordinary income to 195,000, and the meter to "$ 195000". That pins down both the table values and the meter refresh.